Scaling sprites from config cannot be loaded cleanly today. The loader fills a plain sprite from an asset id, but a scaling sprite also carries bounds: the part of the image (a normalised rectangle, measured from its top left) that must stay visible when the widget crops. Today those bounds are dropped, so important parts of the art can be cut off. Some screens also give an image by URL rather than an asset id. Separately, loading a config-named asset asynchronously behind the quick-load overlay, falling back to the baked config when the live one lacks it, is repeated by hand in each caller.

Right now LoadInto for a UISprite takes a UnityAsset and does everything inline. It bails out when the sprite is missing, the asset is null or its id is empty. It splits the id at the last '/', loads the part before it as an atlas prefab and assigns its UIAtlas, sets spriteName to the part after it, and sizes pixel-perfect from the atlas sprite data when asked. Everything is keyed on asset.id, so there is no way to drive it from a bare id string, and that is exactly what a ScalingSprite config gives me: a sprite_id string plus a bounds object.

The cause is simply that the atlas-and-sprite-name logic is tied to the UnityAsset type. I'll move it into a private LoadSpriteInto that takes the widget and an id string, keeping the same empty checks, split, atlas lookup and pixel-perfect path. The existing LoadInto becomes a null check on the asset that forwards asset.id, so its callers see no change. I prefer this to making a throwaway UnityAsset around sprite_id, which would hide the real input and tie the scaling path to a type it doesn't need.

For scaling sprites I'll add a LoadInto overload taking a UIScalingSprite and a ScalingSprite, and a public method that accepts a URL, an asset id and a com.torvinex.wolf.config.Bounds. It sets the widget's Center from bounds.min and bounds.size, and only when bounds, min and size are all non-null, so a partial config leaves Center untouched rather than throwing. The bounds go in before the image, so the crop is already right when the sprite name changes. When no asset id is given but a URL is, it opens a WWW on the URL and, if the WWW reports an error, logs a warning on the Asset channel with the error text. The URL branch still needs a careful look. The WWW is read without yielding, and the method then passes the empty asset id on, so LoadSpriteInto returns early. I need to decide how the fetched texture reaches the widget before I rely on that path.

Next is the transition helper. It shows a TransitionType.QuickLoad overlay, asks the caller's selector for the asset from Config.Shared, and falls back to Config.SharedBaked if the shared config is missing or the selector gives null. It then calls LoadAsync with the id, or null, and in the callback releases the lock before calling onLoaded. Releasing before the user callback means a callback that throws won't leave the overlay stuck. I still need to check that LoadAsync always calls back when given a null id, or the overlay stays up forever when neither config names the asset.

Elsewhere, callers that build the overlay-plus-fallback sequence by hand should move to the helper. Config code that loads scaling sprites should use the new overload. I should also check that UIScalingSprite derives from UISprite, since the private helper takes the base type, and that Center expects a top-left normalised rect as the comment says.

Tests should pin down several things. The plain LoadInto still sets atlas and sprite name as before, and a null asset is a no-op. Full bounds set Center to (min.x, min.y, size.x, size.y), and a missing min or size leaves it unchanged. An id without '/' sets only the sprite name. The transition helper prefers the shared config, falls back to the baked one, releases the transition exactly once, and passes the loaded object to onLoaded.